In the Class_3 exporter, the "pickEnable" and "defaultShow" branches parse their property values into locals with generic names like `result`. That makes the two branches hard to tell apart when reading the code. The names should say which setting each local holds, matching the sibling exporters, with no change in behaviour.

In the Class_3 property loop, the "pickEnable" and "defaultShow" branches each declare a bool called `result` and fill it with `Boolean.TryParse(baseObj.PropertyDict[key], ...)`. On success they copy it into `pickedEnable` or `defaultShow`, then write that value into `extendMap` under "pickEnabled" or "defaultShow". The two `result` locals sit in separate branch scopes, so they don't clash, but the name says nothing about which setting it holds. The Class_GALVORIO and Class_4 exporters have the same branches with `flag`, `result` and `result2`, so I'm renaming there as well.

I'll rename the locals to `parsedPickEnable` and `parsedDefaultShow` in all three files. I'm keeping each file's own spelling, `Boolean` or `bool`, and leaving the `extendMap` and `extendData` keys untouched. When parsing fails, the earlier value of `pickedEnable` or `defaultShow` is still written out, exactly as before. A test should check that valid "true"/"false" strings come through and that an unparsable string leaves the prior value in place.